In the level-up modal, the local that holds the opened data is called `capacityData`, but it carries the player's new level and the hard-currency reward. The name misleads anyone reading or editing the popup text. It should get a name that matches what it holds, and what players see must not change.

In `LevelUpModal.OnOpen` the incoming object is cast to `LevelUpModalData` and stored in `capacityData`. Its `Level` and `HardCurrencyReward` then fill `message.text` and `rewardText.text` with colour tags. "Capacity" has nothing to do with leveling up. It was probably copied from another modal, and it hints at the wrong data type. I'll rename the local to `levelUpData` so it reads like the type it is cast to. I'm not changing the data class or pulling the string building into helpers, because the aim is readability and nothing else.

This is part of a wider pass that gives misleading locals clearer names. Examples are the suffix variables in `Range.ToString` that actually hold colours, and the `aPressed`/`dPressed` thrust flags. The variable is local, so only its three uses in this method change. The built strings, the colours and `rewardDescription.text` stay exactly the same. A test, if there is one, should open the modal with a known level and reward and check that the message and reward text come out identical to before.